The in-app purchase catalog is defined twice: a hard-coded default list in code and whatever is set in the inspector. This invites drift between the two. The catalog should come only from the inspector. Looking up an id that is not in the catalog should yield nothing, instead of quietly making up a product worth zero coins that hides the mistake.

Right now IAPManager seeds `products` with SkipLevel, NoAds and FreeAds entries built through a ProductData constructor. GetProductData never returns null: on a miss it logs a warning and hands back a fresh Consumable product with value 0. Coin packs have to be added in the inspector anyway, so the code defaults are only a partial, second copy of the catalog. The fallback also disguises a missing or misspelled iapID as a real product that grants nothing. I'd rather make the inspector the single source and have GetProductData return the plain `products.Find` result, which is null on a miss. Keeping the fallback and only dropping the defaults would still hide bad ids.

With no code path building ProductData any more, its parameterised constructor and the explicit empty one can go. The class keeps its public fields with defaults, so the serializer still fills it. Every caller of GetProductData now needs a look for a null check, since none was needed before. The serialized list is probably non-null on a scene instance, but that is worth confirming. A test should pin that a known id returns its inspector entry, with the right type and value, and that an unknown id returns null.